The drive and test code is full of magic numbers and misspellings. It writes operation modes and function-generator motion types as bare literals such as 2, 3, 1m and 4m, so nobody can tell which mode is meant. Several names are also misspelled or vague, like DownloadVerionParameters, PrepareFunctinalGenerator, StopDelayAfterLooseConditions and a handler argument called obj. I want this cleaned up so the intent reads directly from the code, with no change to what gets written to the drive.

In the core drive class, the default operation mode is set by a switch with two cases. Case 2 writes OPMOD 3 and case 3 writes OPMOD 2, both as raw integers. Elsewhere the code already has an OperationMode enum that SignalCalculation consumes, and it also has FGMotionType. The test classes set IIT with bare decimals where these enums would say what is meant. I'll write (int)OperationMode.Position and (int)OperationMode.Speed in that switch, so the same integer goes to SetParameterValue but the reader sees the meaning. This assumes Position is 3 and Speed is 2, which I still need to check against the enum definition. The same check applies in the tests, where FGMotionType.Const, Pulse and Chirp must equal 1, 2 and 4. Otherwise this is not a pure refactor.

The renames are mechanical. DownloadVerionParameters becomes DownloadVersionParameters. The OnDataReceived argument becomes data. PrepareFunctinalGenerator becomes PrepareFunctionalGenerator. StopDelayAfterLooseConditions becomes StopDelayAfterLostConditions, and since that is a public member on the tests, the interface declaring it and every caller have to follow. The test variables named voltage actually hold a speed or an amplitude, so I'll name them that way. The known null and buffer-size hazards noted in comments stay out of scope here. A test should pin the OPMOD and IIT values each path writes before and after, so the enum casts are proven to send the same numbers.